Several local variables named `tmp` or `temp` hide what they hold, such as the split description parts of a list item or a saved group caption. Give them names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In this method, subitem 3 of the ListViewItem is split on ';' into an array called `tmp`. If there are at least two parts, the first goes to `st.Beschreibung1` and the second to `st.Beschreibung2`. If there is only one part, only `Beschreibung1` is set. The comment above it warns that only the first two parts are kept. With a name like `tmp`, a reader cannot tell that the array holds the descriptions. I want to rename it to `beschreibungen`, in German to match the fields, and change every reference to it. I will not change the conditions, indices, or the handling of a ';' inside the first description. This is a rename only, not a fix.

The same kind of cleanup belongs in the other file. There, the `EventStruct` used for `terminplan.FirstDate` becomes `gewaehltesEvent`, and the captured group caption passed to `aktualisiereTerminplan` becomes `sGroupCaption`. A test only needs to confirm that both description fields are filled as before, for input with no ';', one ';', and several.